Several tests check behaviour under a comma-decimal culture, and each sets and restores the current culture in its own way. The sensor-curve tests keep a private copy, and the driver output-settings test repeats the pattern inline. One shared way to run code under such a culture is wanted so the tests stay consistent and easy to add to.

Today the sensor-curve tests hold a private InCommaDecimalCulture helper. It saves CultureInfo.CurrentCulture, switches to de-DE, runs the action, and restores the old culture in a finally. The output-settings test does the same thing by hand with its own try/finally. The two copies can drift apart, and any new culture test would have to write the logic again. TestHost already holds shared static test helpers such as CreateDriver, so I move the helper there as a public static method and add the System.Globalization using to that file.

Then the curve tests call TestHost.InCommaDecimalCulture and drop their private copy and its using. The output-settings test wraps its body in a lambda in place of the inline try/finally. The finally still restores the culture when an assertion throws, which matters because xunit can reuse threads. Only CurrentCulture changes, not CurrentUICulture, just as before. The existing tests are the check that behaviour stays the same under the shared helper.